In CSV mode, calling GetData on a config table such as SevendayChestData before Load leaves an empty cache, so Load and LoadFromContent never parse and every lookup misses. Callers have to know to load first. Without a Lua config, the first lookup should load the CSV so lookups return real rows regardless of call order.

Right now GetData, on a null _dataDic, stores an empty Dictionary. Load in CSV mode and LoadFromContent only parse while _dataDic is null, so once GetData has run first, both skip parsing and the table stays empty for good. The comments only warn callers to load first, and that ordering trap is repeated across many config classes: Monster, Map, Viplv, Push, Commonshop, GroupBuy, Flop, Niudan, TurnCardGroup and probably more.

I'll make GetData call Load() when _luaConfigName is null, and keep the empty dictionary for the Lua path, since that data probably comes from elsewhere. Changing Load's null check would be the other option, but it would re-parse over cached data. Under this fix, a later LoadFromContent is still ignored, so its comments need updating. A test should run GetData before Load in CSV mode and get a populated row back.